Deleting a member on the member registration screen should only remove the member and their photo. Today it also writes an entry to the deleted-records log (Silinen_Kayitlar) labelled "ÜYE KAYIT" and moves the deleted-records counter in Kayit_No up by one. Member deletions should stop leaving a log entry and should stop changing that counter, so the log and the numbering reflect only what they are meant to track.

Right now the delete handler removes the member's photo from Resimler\Uyeler if it exists. It then fills Silinen_Kayitlar through a fresh Silinen_KayitlarTableAdapter and adds a row numbered from column 4 of KAYIT_NOBindingSource.Current, with "ÜYE KAYIT", the name from cell 1, an empty field, skutuphanem.kul and Date.Now. It saves that row, raises column 4 of the current Kayit_No record by one, and saves Kayit_No. Only after all that does it remove the grid row and save Uye_Kayit. The comment says this mirrors the other screens, but member deletions are not meant to be logged. I'm taking out the logging and the counter bump entirely rather than guarding them behind a condition. The photo delete, the RemoveAt on the binding source (kept for Mono's grid) and the save that follows stay as they are.

Other screens may still use column 4 of Kayit_No, so I'm leaving that column alone and only stopping this screen from writing to it. The member test currently asserts a "1 | ÜYE KAYIT | AYŞE FATMA" log row and a SILINEN value of "2". Those two assertions go. The test keeps checking that only ALİ VELİ remains in the member table.